On the Wi-Fi tab of the Configure dialog, some edits are lost or shown wrongly. Typing a new SSID, EAP identity, EAP password or server port does not count as a change, so OK may keep the old values. Pressing Reset does not count as a change either. When the tab opens, the Authentication and active WEP key radio buttons do not reliably show the stored values. The Reset button's tooltip also shows the System tab's text. Each of these edits should be saved on OK, the radios should match the stored settings, and the tooltip should describe the Wi-Fi reset.

Today the Wi-Fi panel fills its controls from IBaseSettings.SettingWifi while IsSettingUp is true. For Authentication it calls Select() on Wifi_Radio_OpenSystem when the value is 1 and on Wifi_Radio_ShareKey otherwise. For ActiveWepKey it calls Select() on Wifi_Radio_Key1 to Key4 for the values 0 to 3. Select() only moves focus. A radio button may become checked when it gains focus, but that only happens if the panel is visible and able to take focus. When the dialog is built before it is shown, or the tab is not the current one, the radios can keep whatever they held before. Setting Checked = true states the intent directly and does not depend on focus. The System panel has the same problem with its backlight radios, so I am fixing it there too.

The lost edits have a separate cause. The byte text boxes for SSID, EAP identity and EAP password have no TextChanged handler, so typing into them never calls SetModified. Whatever the dialog uses to decide whether the work copy is dirty never learns about those edits. The server port handler does write ServerPort[0] and ServerPort[1], but it does not call SetModified. I will add one shared handler that calls SetModified when IsSettingUp is false and attach it to those three boxes in the designer code. The port handler will call it at the end. The port handler's comment says it also runs when SetupControl assigns the port text, so the IsSettingUp guard matters: loading must not mark the tab modified. I am not adding a separate SetModified call to each handler. A single guarded method keeps the rule in one place, and the System panel's serial number box can use the same pattern.

Reset is similar. Button_Reset_Click resets SettingWifi and then calls SetControlValue. If SetControlValue raises IsSettingUp while it works, and it probably does, every handler it triggers is suppressed. In that case nothing records that the values changed. Calling SetModified after SetControlValue returns makes Reset count as an edit. The System panel's reset needs the same call.

There are edge cases to check. Setting Checked = true on a radio fires CheckedChanged, and with Select() that may not have happened at all. I need to check that the radio handlers on both panels return early while IsSettingUp is true, otherwise loading would write values or mark the tab modified. For ActiveWepKey values outside 0 to 3, the comment says all four radios stay as they were, and that stays unchanged. Any Authentication value other than 1 still selects Share Key. The tooltip fix is simple: Button_Reset gets Lang_Button_ToolTip_WiFiTabReset in place of the System tab's string.

I am also touching one unrelated piece of the System panel. Its encoding table adds an empty row and then writes through dt.Rows[i]. Because entries with a null or empty name are skipped, i stops matching the row index once any entry is skipped. Filling a new DataRow first and then adding it avoids that.

Tests should drive the real flow: open Utility > Configure from Main, change a control, press OK or Cancel, and compare Main's settings with the expected image. They should check that typing an SSID, EAP identity or password, or a port, followed by OK, ends up in the saved settings. Cancel should leave the settings unchanged. Reset followed by OK should save the defaults. Opening the tab should show Wifi_Radio_OpenSystem or ShareKey, and the right key radio, checked according to the stored values. The backlight radios on the System panel should also match the stored BackLight value. Finally, opening and closing the dialog without edits should not mark anything modified.